When a queued event is deserialized, the handler parses the body into the model event and then builds a second event, copying only EventName and EventArgs across. This round-trip adds noise, and any other property on the event is probably dropped. The message should produce the event object directly.

Right now the handler deserializes the message body into Model.Event, where Model is an alias for IncidentReporter.DuplicateIncidentDetector.Models. It then news up an Event and copies EventName and EventArgs field by field. The same namespace is already imported without the alias, so Event and Model.Event look like the same type, and the copy buys nothing. If that type has, or later gains, other properties, the copy quietly loses them. I'll deserialize straight into Event and assign the result to objEvent. Once nothing uses the Model alias, I can remove it.

Downstream behaviour should not change. The code below still reads IncidentID from EventArgs through Get<long>. The existing comment notes that Json.NET stores whole numbers as long, which the unboxing depends on. A test should deserialize a sample body and assert that EventName and EventArgs come through, including the long IncidentID value. It should also check that a body with no IncidentID still yields 0.